Several of the web request protos pass a long, fully qualified cast to a dictionary type on a plain null as the last argument when they call the HTTP layer's SendData. Affected examples include ChallengeRankProto, GameRecordProto, GameRecordTotalProto, GetPersonDetailByTypeProto, HitNailResultProto, MessageContactwayProto and RankingUserProto. The cast adds noise to one-line send methods and hides the fact that these calls send no body data. I want these calls to read cleanly while the requests they send, the URLs they build and the flags they pass stay exactly the same.

Each affected Send method works the same way. It builds a base uri from PridaVia.GameEntry.Http.RealWebAccount plus the proto's Api constant, then, except in MessageContactwayProto, formats the query string from the proto's fields. It then calls SendData with the callback, two false flags, and a final argument written as null cast to System.Collections.Generic.Dictionary<string, object>. The shorter form in RankingUserProto does the same thing with a using-imported Dictionary. In every case the value passed is null, so the cast only carries type information for the compiler.

The problem is readability, not behaviour. The cast makes short methods wrap and repeats the same type name many times. A reader can mistake it for something meaningful, as if a dictionary were being built or converted. I want the final argument to read as what it is, which is "no data".

The obvious alternative is to drop the argument entirely and rely on a default value, if that parameter has one. I don't know that it does, and making that work might mean changing SendData's signature, which goes beyond this cleanup. A named argument would also work but is longer than needed. Writing a bare null keeps the argument order and the two false flags exactly as they are. It is the smallest change that removes the noise.

The real risk is overload resolution. An explicit cast like this is usually there to pick one SendData overload over another. If SendData has more than one overload that takes a callback, two bools and some reference type in that position, a bare null becomes an ambiguity error. Worse, it could quietly bind to a different overload if one parameter type is more specific than the others. So before relying on this, I need to check every SendData overload on the Http component and confirm that a bare null resolves to the same one the cast selected. If there is a competing overload, I keep the cast or find another way to disambiguate.

The same pattern probably shows up in other protos in this file and elsewhere in the project. RankingUserProto in another file gets the same treatment, and any other call sites should be updated consistently so the style doesn't end up half converted. I am deliberately leaving everything else in these methods alone: the URL formats, the query parameter names, the wrapping of the uri in string.Format with no placeholders, and the fixed pageSize of 50 in RankingUserProto. Those are outside this change.

For verification, the main check is that the project still compiles with no new ambiguity errors. After that, a test should confirm that each affected proto's Send still reaches the same SendData overload. It should also confirm the call has the same formatted URL, the same callback, both flags false, and a null data argument. If the HTTP layer can be stubbed, recording the arguments for a proto such as HitNailResultProto or GameRecordProto before and after the change would pin this down directly.